The bitmap code in the Koala application, which reads and writes pixels straight from locked bitmap memory, carries clutter that makes it harder to read and trust. An unused namespace import sits at the top of the file. Every accessor casts the scan pointer through void* before it becomes a byte pointer, which adds nothing. One accessor reads its byte with pointer arithmetic while every other one uses indexing. I want this file cleaned up so all the pixel accessors read the same way and carry nothing unneeded. Behaviour, memory layout handling and public signatures must not change.

Every pixel accessor in this class works the same way. It computes pixelLocation as x times three plus y times bitmapData.Stride. It then takes bitmapData.Scan0, casts it to void* and then to byte*, and reads or writes at offsets +2, +1 and +0 for red, green and blue, because the memory order is B, G, R. The write path that returns the original color, the color getter, the single-channel getters, the full setter and the nullable per-channel setter all repeat the double cast. The blue getter is the odd one out: it dereferences *(ptr + (pixelLocation)) where the others index. System.Linq is imported at the top of the file, and I expect nothing here uses it; I'll let the compiler confirm when I remove it.

Nothing is broken at runtime, so this is a readability fix. The intermediate void* cast is noise, because Scan0 is an IntPtr and C# converts an IntPtr directly to any pointer type. Dropping it gives the same pointer value. For the blue getter, ptr[pixelLocation] and *(ptr + pixelLocation) are the same operation on a byte*, so switching to indexing only makes it match its siblings. I considered pulling the repeated location-and-pointer setup into a shared helper. I'm leaving that for now, because each accessor already has its own unsafe block, and keeping edits local avoids touching the lock and unlock handling around them.

The capture class that feeds these bitmaps through GetImage gets the same treatment. Its unused System.Linq and System.Security imports go. The imageDimensionsHandle field becomes imageBuffer, since it holds pixel memory from AllocCoTaskMem and not a handle or dimensions. The stray mediaSample.GetSize() call whose result is thrown away goes too. The size check against stride * height stays, as do the MoveMemory copy and the FreeCoTaskMem in the failure path. Only the name they use changes. After that I should search for any remaining reference to the old field name.

Edge cases don't move: offsets, bounds and channel order are untouched, so pixels at the last column or row behave as before. A test should lock a small 24bpp bitmap whose stride is wider than width times three. It should then write known colors at the corners, check that each channel getter returns the matching byte (blue at +0, green at +1, red at +2), and check that the setter returning the original color reports the value that was there before.